The report test that sets up the README's AisControls example can't build the report the example page shows. The fake server's Customers reportlets offer no method with typed parameters, so the test can't pick a sales-order-history reportlet that takes a customer identity and a date. It needs one, with parameter types, as a real server would list it.

Right now the fake application built in the test server gives the Customers entity a reportlets collection whose only method is ViewFinancialSummary. That method has a return value and one customerIdentity input, and none of its parameters carries a TypeFullName. The report test is being reworked. It now selects the reportlet by its method name, ViewSalesOrderHistory. It maps customerIdentity to the report's Customer parameter of type Identity, and it sets the second parameter to a constant date. None of that works unless the method exists with two ordered inputs. So I'm adding a second IntegrationMethodInfo to the same reportlets collection rather than changing ViewFinancialSummary, because other tests probably still rely on that one as it is.

The new method gets a retval at Position -1 like the existing one. It also gets customerIdentity at Position 0, typed LANSANIA.Adapter.Integration.Identity, and since at Position 1, typed System.DateTime. This mirrors how the server lists the methods of an added application, which is the point of the addition. Because the wizard test picks its list item with Single on the method-name column, the name must appear exactly once. Any other test that takes the first reportlet item still needs a look.